The steering-assist default values (gamma 1.4, steer speed 1, speed sensitivity 0.75, target slip angle 0.95, countersteer response 0.4, player authority 0.75) are written out as bare literals at every place that builds assist settings. The driveability sweep, the neural record conversion and the other sweep harnesses each repeat them. Any retune has to find every copy, and a missed copy makes the measurement tools quietly test something different from the game. They should all take the same values from one place.

In DriveabilitySweep, `Controls` builds `SteeringAssist.Settings` with the literals 1.4f, 1f, 0.75f, 0.95f and 0.4f. The static `PlayerAuthority` field starts at 0.75f. The same six numbers are copied into the neural record conversion, the sweep context setup and the `AidSteering` static. Nothing ties these copies to each other or to the assist itself, so they can drift apart unnoticed.

I'm putting named defaults on `SteeringAssist` (`DefaultGamma`, `DefaultSteerSpeed`, `DefaultSpeedSensitivity`, `DefaultTargetSlipAngle`, `DefaultCountersteerResponse`, `DefaultPlayerAuthority`) and pointing every call site at them. I prefer this over a shared Settings factory because the call sites pass different compositions, Blend in some and Reference in `AidSteering`, and `Controls` takes its own `PlayerAuthority`. Keeping the explicit constructor leaves those choices visible. `PlayerAuthority` keeps its initializer and stays assignable, so sweeps can still override it. The values must not change, or the existing sweep numbers move. A test should check that each constant equals its old literal and that the sweep results stay the same.